In the MacInstaller code that arranges product icons and toggles their visibility, lambda parameters and loop variables are called `pic`. That abbreviation hides that they hold `ProductInfoController` instances and reads like an image. They should be given a descriptive name so the layout code is easier to follow and maintain. Behaviour should not change.

The arranging method splits `productInfoControllers` into two lists, Xamarin items and third-party items, by filtering on `SoftwareItem.IsXamarin` with a null guard. Later it takes the `Font` of the first non-null third-party entry for the "Dependencies" title. `SetVisibility` loops over a list and sets each `View.Hidden` to the opposite of `shown`. All of these call the element `pic`. I'll rename it to `controller`, which matches the element type and the `controllers` parameter of `SetVisibility`. I'm not using `productInfoController` because it would make the one-line LINQ predicates long. I'm not using `c` because it is as opaque as `pic`.

This is a pure rename of local, lambda-scoped identifiers. The filters, the ternaries that return false for nulls, and the `First` predicate keep exactly the same logic. Each variable is scoped to its own lambda or loop, so reusing one name causes no clash. No callers outside the method are affected, though I should check that nothing else in the method already declares `controller`. There is no new behaviour for a test to pin, so the existing build and layout behaviour is the only check.